The Menu screen carries empty lifecycle scaffolding: hooks for static content loading, post-initialization and bottom-up manager registration that do nothing. It also keeps the camera as a field when it is only used during setup. Trim this so the screen's code reads plainly, with no change to its behaviour.

Right now Initialize calls LoadStaticContent, which only forwards to an empty CustomLoadStaticContent. It sets NextScreen to Gamescreen and then calls PostInitialize. AddToManagers calls AddToManagersBottomUp before CustomInitialize. PostInitialize and AddToManagersBottomUp are empty virtuals, so all of this is ceremony. I'll drop those three methods and their calls, along with the empty CustomLoadStaticContent in the custom partial. Initialize still sets NextScreen and calls AddToManagers when addToManagers is true, and AddToManagers still runs CustomInitialize. Before deleting anything I need to confirm nothing overrides the virtuals and nothing calls Menu.LoadStaticContent from elsewhere.

In CustomInitialize the camera only serves to detach it from Gamescreen's player and reset X and Y, and CustomDestroy never touches it, so the cam field can become a local. What to check: entering Menu still detaches and re-centres the camera, and NextScreen still points at Gamescreen.